This file and a few others carry small leftovers that trigger compiler and analyzer noise: an unused local, a stray semicolon after a block, and doubled parentheses. The warnings hide real issues, so the code should be tidied without changing behaviour.

In the parameterised execute method, `res` is declared as 0 and only used in `return res = 1`. The assignment does nothing useful, since the method returns 1 on success either way. The loop that fills `str` with "?" placeholders ends in `};`, which adds an empty statement after the block. In the MAC lookup, the condition that rejects descriptions containing "Virtual" or "Pseudo" has an extra pair of parentheses. None of these affect results. They only add warnings and make the code harder to read.

I'll drop `res` and return 1 directly, remove the stray semicolon, and remove the extra parentheses. Returning the real affected-row count would change what callers get, so it is a separate decision and stays out of this cleanup. The other files get the same kind of tidy-up: unused locals, a redundant `Convert.ToDouble(1)`, double semicolons and redundant parentheses. A test should confirm that the execute method still returns 1 on success and still throws on failure, that placeholder substitution is unchanged, and that the same adapter is picked for `_MacId`.